Test method names in this suite carry numeric prefixes such as J25_, J26_ and so on up to J33_ in the utility tests, and similar ones across the start, services, save-and-menu, mission and world test classes. The numbers appear to be leftover bookkeeping rather than part of what the test asserts. Some are even duplicated, for example two J20_ tests and two J9_ tests, so they identify nothing. We want each test name to be only its descriptive sentence, so that test runner output reads cleanly and no one maintains a numbering scheme that has already drifted.

Each [Fact] in UtilityTests is named with a J-number and an underscore, followed by a readable sentence. Examples are J25_GarageRecordingShowsTheNineCarsInTurnTwiceWithTheRecordButtonHiddenBetween and J33_WheelsAreFoundByIdAndByIndex. The sentence already says what the test checks. The prefix adds an ordering that the other test classes do not keep consistently: ServicesTests has two J20_ methods, SaveAndMenuTests has two J9_ methods, and the numbers jump between classes. So the prefix cannot work as an identifier and only clutters the names in test output.

I could renumber so the prefixes become unique again. That keeps the problem, though, because a fresh scheme would need upkeep whenever tests are added, moved or deleted. xUnit does not use method names for ordering, and with the sentence-style names there is nothing the number adds. Dropping the prefix and keeping the descriptive remainder unchanged is the simplest choice, and it keeps the rename purely mechanical.

In this file that means renaming the nine methods J25 through J33 to just their sentence part. The bodies and [Fact] attributes stay exactly as they are. The same renames are needed across StartTests, ServicesTests, SaveAndMenuTests, MissionTests and WorldTests so that no prefixed name is left anywhere.

One edge case to check is that removing the prefix does not create a clash. In ServicesTests the two J20 methods become InvoluntaryAdsAtMostOncePerIntervalAndTheGameWaitsForThem and ARewardOnlyForAFinishedAd. In SaveAndMenuTests the two J9 methods become PauseFreezesTheGameShowsTheMoneyAndPaysForAFinishedRewardAd and PauseRespawnsAtTheLastResetPointAndOffersMissionButtonsInAMission. Both pairs stay distinct, and each class still compiles with unique member names. I should also search for any filter, trait or run script that selects tests by the J-prefix. Such a filter would probably stop matching after the rename, so that still needs a look.

No new test is needed, since behaviour does not change. The check is that the suite builds and the same set of tests is discovered and passes, now under the shorter names, with the same count as before.